Right-click context operations misbehave when no drawing item sits under the pointer. The group's selected items should be acted on, and with no selection nothing should happen. Today the operation can hit an unrelated item or run past the end of the list. Separately, the box given for a cut comes out wrong whenever pixels-per-micron is not 1. It should be the item's bounds in microns.

In the context-menu path, `FindDrawingItemNearPoint` returns `di`, and the block runs when `di` is non-null or `TotalItemsSelected` is positive. Only the `di != null` branch resets `ii`, by scanning for the matching item. When nothing is under the point but items are selected, `ii` keeps whatever the earlier scan left behind, so it can be 0 or past the end. The later code then acts on item 0 or indexes out of range instead of acting on the selection. I'll set `ii = -1` at the top of the block so "no item found" has one clear value, meaning the group's selected items. I still need to check that every later use of `ii` treats a negative value as "use the selection" and never indexes with it.

In the bounds routine, `num` is a boundary scaled by `pixelmicrons`, but the plain `offsetx` and `offsety` are subtracted from it. That mixes units, and it only works when the scale is 1 or the offsets are 0. I'll scale the offsets by `pixelmicrons` too, so both terms are in the same unit, and leave the conversion back through `scalefactor` alone. Tests should cover these cases: an operation on the item under the point, a selection acted on with nothing under the point, no output and no change with neither, and a cut box checked at 2 pixels per micron with a nonzero stage position.